Some local variables in the main menu class have names that say nothing about what they hold. The message-choice handlers store the selected index in `num`. The Vungle offer check uses `iVungle`, `d3`, `d2`, `ts_DotNet` and `num` for the plugin, the current time, the epoch, the elapsed span and the hour count. Anyone reading the 12-hour gating logic or the choice checks has to work out what each name means. These names should be clear and descriptive, and the menu's behaviour should stay exactly as it is.

The message handlers read `msg.getIndex()` into an int called `num`, call `freeMessage()`, and branch on `num == 0`. In one handler 0 means save the game and call `Fwk.quit()`. In the other, 0 means show the Vungle ad. `processVungle` gets the plugin, takes `System.DateTime.Now`, and builds a 1970-01-01 epoch. It subtracts the epoch from the UTC-converted current time and reads `TotalHours`. It compares that with `getLastShowHours()`, requiring a gap over 12 together with `isVideoAvailable()`. Only then does it show the message, set `state` to `SHOW_VUNGLE` and store the new hour value. The logic is fine. The names are the problem: `d3`/`d2` look like leftover numbering, and `ts_DotNet` describes the type instead of the meaning.

My plan is a purely local rename. In the choice handlers `num` becomes `choice`. In `processVungle` the names become `vungle`, `now`, `epoch`, `sinceEpoch` and `hours`. I'm not extracting an "hours since epoch" helper or restructuring the condition, even though the repeated subtraction suggests one. This pass is meant to stay behaviour-neutral and easy to review. The existing comments about UTC and storing the time on offer stay as they are. I'll keep every call, comparison (`> 12`, `== 0`, `>= 0`), ordering and the debug log text unchanged, including the call order where `freeMessage()` runs after reading the index.

All these variables are method locals, so nothing outside these methods needs to change. I should confirm that the new names don't shadow a field in the class; `vungle` and `choice` in particular need a look. No new tests are needed because behaviour is unchanged. Any existing check should still show the same thing: the offer appears only when more than 12 hours have passed and a video is available, and choice 0 still saves and quits or plays the ad.